The blog detail form only creates new posts. It also talks to a single hard-coded XML-RPC address with a fixed username and password. That makes the tool useless for anyone except that one account, and there is no way to change an existing post. The "Edit Post" menu item in the main window does nothing. Posts should use the configured blog URL and credentials. Choosing "Edit Post" on a selected post should open the detail form with that post's title filled in, and saving it should update the existing post instead of creating a duplicate.

Right now frmBlogDetail has one constructor and always behaves as a "new post" form. Its load handler sets B.Url to a literal address and calls GetCategoryList with "admin" and a literal password. The save handler always calls NewPost with the same literals and shows the returned ID. The main form now reads its credentials from frmMain.bsConfig (strURL, strUserID, strPassword), so this form should read the same fields. That way everything agrees on one configured blog.

For editing, I add a second constructor that takes a post ID and title. It chains to the default constructor so InitializeComponent still runs before I touch txtBlogTitle, and it stores the ID in a private strPostID field. A null strPostID means a new post. Save branches on that: when editing, it fills a BlogData with the title, the content, and a single category taken from cboBlogCategory.Text, then calls EditPost. Otherwise it calls NewPost as before. I could have wrapped the title in "<title>" tags for the edit path too, but BlogData already carries a separate title, so I set it directly. The success message reuses strBlogID, which in the edit case is just the existing post ID.

On the main form, menuItem4 needs its Click wired to a handler. The handler splits the tree node text on the first space to get the ID and takes the title after " : ". It also needs a parent-node check so a blog root node can't be edited. Only the title is passed in, so the content box starts empty. Probably worth a look later to load the body too. A test should pin down that an edit calls EditPost with the passed ID and never NewPost, and that the default constructor still creates new posts.